Calling RefreshCollection on the driver manifest screen while a previous refresh is still running makes the caller wait until that refresh has completely finished, because the caller has to get the same lock the running refresh holds for its whole run. When the caller is the UI, the screen can stall for the length of a reload. RefreshCollection should return immediately every time. Refreshes should still run one at a time, never overlapping, and the ticked and disabled manifests should still carry over by StageId as they do now.

Right now RefreshCollection takes refreshLock on the calling thread and then queues a task with Task.Factory.StartNew. That task takes the same refreshLock for its whole run: it shows the wait dialog, snapshots OriginalCollection, calls UpdateCollection when a vehicle is being driven or FetchLoadsByDriverManifests is set, copies CheckState and the disabled flag back by StageId, and then either clears the selection rules or calls RefreshCollectionCheckStates. The comment says the outer lock is held only while the task is queued, and that is true once the caller has the lock. Getting it is the problem.

If an earlier refresh task is still inside its locked block, the caller blocks on refreshLock until that task finishes, reload included. Holding the lock just to call StartNew protects nothing, because queueing a task touches no shared state. It only makes the caller wait for work that is meant to be in the background. It may be worse than a stall. If anything the task does inside the lock, such as ShowWaitDialog or HideWaitDialog, or property change handlers fired by setting CheckState, waits synchronously on the UI thread while the UI thread is blocked on refreshLock, the two would deadlock. I can't confirm that from this method alone. WindowManager and those handlers still need a look.

The fix is to drop the outer lock and keep the inner one. Each task still runs its whole body under refreshLock, so refreshes stay one at a time, and the caller just queues and returns. I considered moving all the work onto the calling thread under the lock, but that would put the reload back on the UI thread, which is worse. Skipping a new refresh when one is already running would need a flag and would change behaviour: a refresh asked for after data changed could be lost. Serializing inside the task keeps the current behaviour and removes only the wait. UpdateCollection re-enters refreshLock on the same thread, and a C# lock allows that, so nothing changes there.

Edge cases: several quick calls now queue several tasks that each wait on the lock. Which one gets it first isn't guaranteed, but each one takes its snapshot of OriginalCollection only after it holds the lock, so it sees the result of the refresh before it rather than a half-cleared list. Each queued refresh shows and hides the wait dialog in turn, which is the same as before, just without blocking the caller. The outer try/catch still only covers queueing the task. Exceptions thrown inside the task body don't reach it, and nothing about that changes here.

Nothing else in the class should need to change. Callers of RefreshCollection already get back before the refresh finishes, because the work was already on a task, so none of them can be relying on it being done when the call returns. Removing the outer block only shifts the indentation of the task body, and the logic inside stays the same.

A test should start a refresh whose UpdateCollection is held open, call RefreshCollection again from the test thread, and check that the second call returns without waiting. It should also check that the two task bodies never overlap, and that once both finish, ticked manifests are restored by StageId with their SelectionDisabled state. The test should also cover the reset path where no stage is still ticked.